When a client uploads HJ212 data, the DataTime sent to the centre is wrong. It should be the QN's timestamp cut to yyyyMMddHHmmss, or to yyyyMMddHH for chromatograph data. Today the last seconds digit, or the last hour digit, is corrupted, so the centre records the wrong time.

The packet builder takes the 17-character QN (yyyyMMddHHmmssfff) and writes DataTime by removing a slice. The remove offsets are one position too early. For the over-limit, analyser and VOC cases, Remove(13, 3) drops the last seconds digit and the first two millisecond digits, keeping the last millisecond digit. With QN 20261214153042789 that gives 20261214153049, not 20261214153042. For the chromatograph case, Remove(9, 7) leaves 2026121419 where 2026121415 is meant. It is an off-by-one. I shift each start index by one, to Remove(14, 3) and Remove(10, 7), in all four branches. That keeps the existing slicing pattern and leaves the rest of the packet untouched.

I add a component test that sends through a real TCPClient to an HJ212Centre listening on a local port, with ID 1 and ID 2. It asserts that ";CP=&&DataTime=20261214153042;" and ";CP=&&DataTime=2026121415;" appear in the captured packets. I chose a QN whose millisecond digits differ from its seconds digits, so the old output cannot pass by chance.